The play-time statistics need a per-day key and a way to turn stored times back into local dates. Today nothing in the utilities gives today's local midnight as a key without '-', which is the separator in the stored lists. Time conversions are also missing.

Right now the statistics code has no shared helper for turning a local DateTime into a storable string or back again. The play-time record probably keeps days and durations as '-'-joined lists in PlayerPrefs, such as "playtimedate" and "playtimestring". So a day key must never contain '-'. It must also compare equal for every moment of the same local day. I'll use whole Unix seconds from DateTimeOffset built on the local time. For today's key I use DateTime.Today, which gives the local midnight. The reverse conversion goes through FromUnixTimeSeconds(...).LocalDateTime, so times round-trip exactly at second resolution. A formatted date string might carry '-' or depend on culture, which is why I'm not using one.

Negative seconds would contain '-'. That only happens for dates before 1970, so today's key is fine. The tests should pin three things. First, today's key holds no '-' and parses back to DateTime.Today. Second, an arbitrary hour survives the round trip. Third, the play-time record appends the new day after the stored yesterday with a '-' between them.